The shared REST response helper in DordaTia.Utils has a name, SelleVio, that says nothing about what it does. Controllers that wrap their actions with it are hard to read and onboard into. The helper should carry a descriptive name that all controllers use consistently, with no change in behaviour.

Each controller, including CompetencyTemplateController, holds a field named RestApi that is an instance of SelleVio. It also pulls in SelleVio's static members through a using static directive. The field name hints at the purpose, but the type name does not. One controller's comment says that errors thrown inside a delegate surface through this handler rather than through the action itself, so it probably works as the common request and response and error wrapper. The fix is a plain rename of the type to RestApiHandler, not a wrapper or alias. That keeps one name across the codebase. It is also why the field stays RestApi, so the action bodies do not change.

Every consumer has to move together. That means the using static directive and the field declaration in each controller, such as ObjectiveTemplate, SelfAppraisal, ILAS, GLAPP, RiskManagement and LeaveManagement, plus the class itself in Utils. Any nested types or statics reached through the using static import need to be checked after the rename. The check that matters is a clean build with no SelleVio left anywhere, and the existing controller tests should pass unchanged.